The source load summary still uses the old names for the load types and partition periods: TimestampIncrementalLoad, BulkIncrementalPartition, PartitionedLoad, FullLoad and Yearly. These enums now use the new names Incremental, OneTime, Partitioned, FullRefresh and Year. The summary builder needs to follow those names so the project compiles again. Each load type should still get the same settings rows as before, and the start-of-year row should still appear only for yearly partitions.

SourceLoadSummaryBuilder uses a switch expression on loader.SourceLoadType to choose the rows that describe the load settings. Auto goes to AutoLoadSettingsSummary. The timestamp incremental case goes to IncrementalLoadSettingsSummary. The partitioned case goes to PartitionedLoadSettingsSummary with the PartitionConfiguration. The bulk incremental partition case and the full load case yield no rows. Any other value throws ArgumentOutOfRangeException. Two further places compare a partition period with PartitionPeriod.Yearly to decide whether to emit the StartOfYear row. One is for the bulk incremental partition settings and the other is for the partition configuration. The SourceLoadType and PartitionPeriod members have been renamed, so these references no longer resolve.

The fix is to rename each reference and keep the logic the same. TimestampIncrementalLoad becomes Incremental, BulkIncrementalPartition becomes OneTime, PartitionedLoad becomes Partitioned, FullLoad becomes FullRefresh, and Yearly becomes Year. I am matching old members to new ones one to one. The pairing of OneTime with the old bulk incremental partition case is the least obvious, so I want to confirm it against the enum definition. I considered remapping OneTime to a different summary but decided against it, because that would change behaviour and the task is only the rename. The default throw arm stays. It probably still covers values that fall outside the enum.

Other code that references these enum members probably needs the same update, such as serialization, UI bindings and tests. A test should check that each SourceLoadType produces the expected rows: Incremental gives the incremental settings, Partitioned gives the partition rows, and OneTime and FullRefresh give no extra rows. It should also check that StartOfYear appears only when PartitionPeriod is Year.